The business entity wrappers repeat the same noise in every navigation-property setter: when the linked record is set, the matching foreign key is assigned with an explicit nullable cast on one branch of the null check, such as (long?)null, (long?)value.X or ((Int64?)null). The casts add clutter and are written in three different styles across the wrappers. I want the casts gone so the setters read uniformly. Behaviour must not change: a null record still clears its key, a non-null record still copies its current ID, and the same change notifications still fire.

In this file, each reference setter (Account, AccountingMatter, Approver, Entity, Issuer, Payment, ReleasedBy, Supplier, TargetDisbursement, TargetDivision, Transaction) raises NotifyPropertyChanging with the property name. It stores the reference on Inner, then writes the key with a conditional of the form (value == null) ? (long?)null : value.SomeID, and finally raises NotifyPropertyChanged. The cast on the null branch exists only so the conditional has a type. The other wrappers do the same thing in other ways: one casts the ID branch to long?, one casts both branches, and one uses ((Int64?)null). They all say the same thing in different words.

The casts are only needed when the compiler cannot find a type for the conditional from its two branches. When the ID branch is a plain long, that happens unless the compiler can take the type from the assignment target, the nullable key on Inner. Those keys are probably long?, and the wrappers that cast the ID branch suggest the IDs on the linked entities are plain long. So dropping the casts depends on the project's C# language version supporting target-typed conditional expressions. I need to check the configured LangVersion before relying on it. Where an ID is already nullable, the bare null compiles anyway. Either way the result is still a long? that holds null or the copied ID, so stored values do not change.

The code also suggests another rewrite: collapse each setter to Inner.X = value?.SomeID. That gives the same result and is shorter. I am not doing it here. The comments in some sibling wrappers describe a setter's null case in terms of the explicit check, and I want this to stay a purely mechanical removal of casts across many files. Swapping the shape of every conditional would make the sweep harder to review. It would also tempt reordering around the notifications, which I want to leave exactly where they are. Only the cast goes; the condition direction (== null here, != null in one sibling) stays as written.

The edge cases are the same ones the code already handles. Assigning null clears the key. Assigning an entity copies its ID once, so a later change to that entity's ID is not copied back. Approver, Issuer and ReleasedBy all read EmployeeID but write their own key, and Entity writes OtherEntityID. None of that changes, and neither does the Changing/Changed pair around each assignment.

Besides this file and the sibling wrappers, other wrappers probably carry the same pattern. I will search for (long?)null, (long?)value and (Int64?)null across the business entities so the style ends up uniform, and confirm that the whole solution still builds at its language version. I must not leave anything that compiles only because of a cast I forgot.

A test should pin down the observable contract, not the syntax. For a representative setter, assigning an entity with a known ID should set the matching Inner key to that ID. Assigning null afterwards should set the key to null. A listener should see the property-changing and property-changed names exactly once each. For the Employee-typed properties, a test should check that setting one role leaves the other roles' keys untouched. If those pass before and after, the cleanup is behaviour-neutral.